When post-conditions are checked in the Arungro strategy, the range check on MaximumTillerPopulation never judges the value the strategy just computed. A bad tiller population can pass unreported, or a valid step can be flagged. The check should test the actual output.

In the post-condition block, the code builds a RangeBasedCondition over AuxiliaryVarInfo.MaximumTillerPopulation, named cond_outMaximumTillerPopulation. Before that, though, it copies states.ConversionEfficiency into StatesVarInfo.ConversionEfficiency. The condition reads its value from the shared static VarInfo, so the variable under test must be loaded first. Here the wrong VarInfo is loaded, and the MaximumTillerPopulation VarInfo keeps whatever value it last held. That may be a value left there by another instance, because the VarInfo is static.

The fix is to copy auxiliary.MaximumTillerPopulation into AuxiliaryVarInfo.MaximumTillerPopulation.CurrentValue just before the condition is built. The value comes from auxiliary, not states or states1, because the output lives there. I will also look through the other strategies for the same kind of mismatch between the VarInfo loaded and the VarInfo checked. A test should run one checked step and assert that an out-of-range MaximumTillerPopulation gets reported, while a valid one produces nothing on standard error.